Several lobby test classes each carry their own private copy of the steps that send an item or a player card by mail and take it with the mail's take button. The copies have started to drift apart: one returns home afterwards and another does not, and one snapshots the card list with ToList while another does not. Tests should share one way of receiving things by mail, so a fix to that flow lands everywhere at once.

In this test class, ByMail enters the lobby and sends a MAIL_SHOP mail through GameServer.MailHandlers.Send. It opens MailBoxScene, finds the MailListItem whose private maildata has the matching nItemUID, posts OnReceive, settles, and leaves the person in the mailbox. The exp ball test depends on that, because it next taps MailBoxSceneUI.OnInven. The same code sits almost word for word in another test class. A third class has its own CardByMail, which takes the "before" list without ToList, so it probably holds the live list rather than a snapshot and could miss a new card. That drift between copies is the real problem.

I'm moving both helpers into the shared Lobby helper class as public static methods. ByMail keeps the current contract of ending in the mailbox. CardByMail snapshots the players with ToList, receives by mail, asserts the new card exists, and returns home. Here I only swap the calls to Lobby.ByMail and drop the local method. The class that wraps ByMail with its own Home call keeps that wrapper, now delegating. The others switch to Lobby.CardByMail. The existing tests cover it: the exp ball must still show in the inventory opened from the mailbox, and the enchant and limit-break material cards must still be found as new cards.